The HART parsing code reads hex values, the active-device bitmap and the device status byte, by passing NUM_HART_DEVICES as the number base to Convert. That only works because there are currently 16 HART devices. The constant means a device count, not a radix. If the device count ever changed, bitmap and status parsing would break quietly, or Convert would reject the base outright. Hex parsing should say plainly that it uses base 16 and should not depend on a device-count constant. Parsed results must stay exactly as they are today.

Right now HARTShowParser, the parser just after it, and two places that set the HART_METRIC_DEV_STS metric all call Convert.ToUInt16 or Convert.ToUInt32 with NUM_HART_DEVICES (or HART.NUM_HART_DEVICES) as the base. The comment above the first call even admits this: NUM_HART_DEVICES is 16 and is being used as the number base. The values are correct today only because the two numbers happen to match. Anyone who reads NUM_HART_DEVICES will take it as the number of polling addresses, and Devices.Length is probably sized from it. Changing it for a different device count would then change how hex strings are parsed. Convert only accepts bases 2, 8, 10 and 16, so most other values would throw. Those throws would be swallowed by the surrounding try blocks, leaving an old bitmap or an unconverted status with no sign of failure.

The fix is to pass the literal 16 at every one of these call sites. I considered adding a HEX_BASE constant, but the code suggests reusing constants is what caused the problem. A literal 16 in a Convert call is a common idiom and easy to read. I also reword the first comment so it just says the bitmap is read as hex, keeping the "00A5" example that marks addresses 0, 2, 5 and 7 active. The comment that refers back to HARTShowParser still holds. The same cleanup is happening elsewhere: Modbus command timeouts stop reusing MAX_REQUEST_DELAY_MS, and failsafe seconds-per-minute stops reusing MAX_FAILSAFE_TIMER_MIN.

Behaviour should not change at all. Tests should check that "00A5" gives a bitmap of 0x00A5, that cached device data for cleared bits is dropped, and that status "4" shows as "0x04" and "c0" as "0xC0". Unparsable input should still leave the old bitmap or the raw status string in place.